The local helper inside the ordering visitor of PelvirelCursorPagingHandler has the cryptic name `lh`, so readers cannot tell what it does without reading its body. Give it a descriptive name that says it records an ordering key and its direction, with no change in behaviour.

In VisitMethodCall, the switch sends OrderBy and ThenBy calls to a local function with descending set to false, and OrderByDescending and ThenByDescending calls to it with descending set to true. Afterwards it always calls base.VisitMethodCall. The local function's name, `lh`, says nothing about its purpose. Its body unwraps the quoted key selector from argument 1 and records that ordering for cursor paging. I will rename it AddOrderProperty, because the name should say that it adds an ordering entry along with its direction.

This is a pure rename. I will change the declaration and both call sites in the switch, and leave the signature, the parameters and the body as they are. Since `lh` is a local function, nothing outside this method can refer to it, so no other code needs updating. It still compiles if the method has no other local function named AddOrderProperty, and I will check that. No new test is needed. The existing ordering and cursor tests should pass unchanged.